The logger's formatted methods that accept an IFormatProvider (DebugFormatted, ErrorFormatted, FatalFormatted, InfoFormatted, WarnFormatted) accept the provider argument but never use it. Numbers, dates and other culture-sensitive values are formatted by the writer's defaults rather than by the culture the caller asks for. Callers who pass a specific provider, such as the invariant culture for stable log output, silently get different text. These overloads should honour the supplied provider so that log output matches what the caller requested.

Each IFormatProvider overload of DebugFormatted, ErrorFormatted, FatalFormatted, InfoFormatted and WarnFormatted currently joins its level prefix ("Debug: ", "ERROR: ", "Fatal: ", "Info: ", "Warn: ") to messageFormat and passes the result and messageParameters to _writer.WriteLine. The formatProvider parameter is dropped along the way. WriteLine's format overload uses the writer's own FormatProvider, which is probably the current culture for a typical writer. So a caller who passes, say, the invariant culture to keep decimal separators stable can still get a comma on a machine with a German locale.

The direct fix is to format the string myself with string.Format(formatProvider, prefix + messageFormat, messageParameters) and hand the finished text to WriteLine. I could try to get the writer's FormatProvider to match, but that property is fixed when the writer is built and cannot vary per call. string.Format with an explicit provider is a per-call route, and it keeps the prefix and the placeholder indices exactly as they are now. All five levels follow the same pattern, so I make the same change to each and keep their prefixes unchanged. A null formatProvider is acceptable to string.Format, which then falls back to the current culture, so callers who pass null get today's behaviour.

The overloads without a provider sit next to these, and I still need to look at how they format, whether they forward here or call WriteLine directly, so I know their behaviour is unaffected. A test should pin this down. It should write a value such as a double through each level with a culture that uses a comma decimal separator, and again with the invariant culture. It should then check that the captured output uses the separator of the provider that was passed, whatever the thread's current culture is, and that each level's prefix still appears.